The report designer misbehaves in several small ways. Pasting reads our clipboard format with a formatter that builds whatever types the data names, so another program's data under the same format name can get foreign objects constructed. It should be refused with an error and nothing built. Painting the selection leaves saved transforms and clip regions undisposed, so GDI handles pile up. Setting a border skips proper change handling. Line controls distort the combined selection outline. In one resize case the new width is never applied. All of these should be fixed.

In the paste path I take the clipboard stream for the control-components format and hand it straight to a BinaryFormatter. That formatter resolves and constructs any type named in the stream. Our own CopySelection puts only a string there, and deserializing a string never consults a binder. So I can attach a SerializationBinder whose BindToType always throws SerializationException with the type name. Our own data still round-trips. Anything else fails before an object is built. I prefer this to a whitelist because there is nothing to whitelist, and the exception carries the offending name. The test should serialize an ISerializable type whose deserialization constructor sets a flag, place it on the clipboard under "OBTADEX_CONTROLCOMPONENTS", and assert that Paste throws SerializationException and the flag stays false.

The two selection paint routines save g.Transform and g.Clip, draw, then assign them back. Both getters return new Matrix and Region objects that nobody disposes, and this runs on every repaint. Assigning copies them into the Graphics, so I can dispose each one right after restoring it. The same pattern appears in the band and panel painting code elsewhere and gets the same fix.

SetBorder assigns sc.Control.Border directly and then sets it again through the PropertyDescriptor. The first assignment means the descriptor probably sees no change, so change notification and undo never see a real transition. Going only through the descriptor fixes that. In the resize code, the branch that sets all to true also skips writing Width. I'll write Width in both cases, clamped as before: the new width if it is above 6, else 6. I still need to check that whatever all triggers later doesn't depend on Width being left untouched.

When the selection outline path is built, Band controls are skipped but Line controls are added as full rectangles. That draws a misleading box around lines, which get their own handling, so I'll skip Line as well. The condition uses a non-short-circuit |, which works here because both operands are plain comparisons. Other files change alongside: hit-testing against the clipped body so clicks under the ruler belong to the ruler, and section index arithmetic so host-driven add/remove keeps band order. Those come with their own tests.